In the box-out GST calculation, the variable holding the depot's state from the session is named as if it were the customer's state, and the customer's state is named as a "business state". Rename both so each name says whose state it holds, with no change in behaviour.

Right now the GST split reads the session's "State" value into a variable called custState. It reads the customer's State from Customers, looked up by Entry.CustId, into custBusinessState. The session value is really the depot's or operator's own state, not the customer's. So anyone reading the intra-state check sees custState compared against custBusinessState and could fairly think it compares two fields of the same customer. That is exactly the kind of confusion that leads to CGST/SGST versus IGST mistakes later.

I'll rename them depotState and customerState and leave the logic alone. The whitespace guard on the session value stays, as do the Trim, the OrdinalIgnoreCase comparison, and the 9/9/0 versus 0/0/18 percentages. I'm keeping this a pure rename rather than pulling the comparison into a helper, because the task is only about readability. Both names are local to this block, so nothing else should need to change, though I'll check for any later uses in the same method. Existing tests on the intra/inter-state split should still pass unchanged.